The test helper that builds a planning route and route optimizer takes a variable list of positions, yet every caller passes the same two positions, RouteStart then RouteEnd. This makes the helper look general when it is not, and it repeats the same arguments at each call site. The helper should always build the standard two-point route itself, so that the tests read more simply. Test behaviour should stay the same.

Optimizer currently accepts params Position[] and maps each one to a RoutePoint before handing the resulting Route to PlanningRoute.SetPlanning. In the tests that use it here, BestDepartureDateGivesTheDurationAtTheAskedDeparture and DepartureChoicesEndWhenTheRouteCannotBeTimed, the arguments are exactly RouteStart and RouteEnd. The flexibility is unused and only adds noise. I will drop the parameter. The helper will build the route directly as a new RoutePoint for RouteStart followed by one for RouteEnd, with the same null second argument to Route. Keeping the order start-then-end matters, because the optimizer's timing depends on it. Everything else in the helper stays as it is: it creates the optimizer, initializes it with faked stream getter and route API, and builds the updater through reflection.

Before removing the parameter, I still need to search the rest of the file for any other caller of Optimizer. If one passes a different set of positions, it would need its own setup or a separate overload. I am assuming all callers use the same pair, which the two call sites I am updating do. Those calls become Optimizer() with no arguments. The tests' assertions stay the same, and they should pass exactly as before, since the route they operate on is identical. No new test is needed, because this only simplifies setup.